In Acct Mgmt > Charge Account Reports > Charge Acc Overdue Balance, on a machine set to a day-first culture such as en-GB, ticking Search by patient, picking a patient and pressing Generate shows an error instead of the report. The cut-off date at the end of the chosen month reaches the server in a form it cannot convert. The report should work the same whatever the regional settings are and list the chosen patient's overdue balance. A regression test should cover this case under en-GB.

When one patient is chosen, the overdue balance form builds dtTillLAstMonth as the last day of the picked month. It then calls the Rxp_GetPatientoverdueBalance procedure with @TillLastMonthDate set to dtTillLAstMonth.ToString(). That ToString uses the current culture. Under en-GB it gives day-first text, so for a late-month cut-off the day ends up in the month position. The server probably reads the string as month-first and fails to convert it, and the user sees an error message instead of the grid.

The fix is to pass the DateTime value itself, not its text, so the parameter goes through as a date and no culture-dependent parsing happens. I could format it with an invariant pattern such as "yyyy-MM-dd" instead, but that still relies on the server's string conversion rules. Passing the typed value removes that dependency. I still need to check that DB.GetData accepts object parameter values and does not turn them back into strings. The other call sites of the same procedure may need the same treatment.

The test creates a charge-account patient named 'DAYFIRST, DORA'. It gives her a debit dated six months back, written month-first so the setup does not itself depend on culture, which keeps it within the overdue window. It switches CurrentCulture to en-GB and restores it in a finally block. It opens the form through the menu handler, ticks chkOption, and sets the SearchCombo's text and Tag to the patient. Then it generates the report and asserts two things: no messages were shown, and dgvChargeAccReport holds exactly one row whose pname is that patient. Whichever month is picked, the cut-off day is the 28th or later, and a day of 13 or later is what makes a day-first string fail to convert.